When the item tip's compare box is shown for a weapon or armor and the hero has nothing equipped in that slot, the box stays visible but keeps the stale numbers from the previous item. Instead, it should show the item's full values as gains, for example "+10" attack.

Right now ShowCompareBox picks compare_equip from the hero's slot (h.Weapon for weapons). If that slot is empty, it returns right away. It returns before computing hp_price, atk_price, def_price and the rest, and before writing any text. So the compare box shows whatever the last comparison left behind. That early exit also skips the later `equip.Owner = null`, so Owner stays set in that case. I want to drop the early return and let the method run through. An empty slot then means "compared against nothing", and the item's own values become the difference.

Before that can work, I need to check that every later use of compare_equip copes with null. The values start from equip's own getValueForAttrType. Whether the subtractions and calls such as h.GetArmorSpeed(compare_equip) guard against null still needs a look. Clearing Owner now happens on every path, so I'll update its comment to match. A test should build a hero with no weapon and a sword with 10 attack, call ShowCompareBox, and check that the Atk content reads "+10".